Comments in the UI code refer to frames by bare numeric IDs, such as "frame 11" for soldier recruitment and "frame 801" for the crusade screen. Readers have to look the numbers up. The comments should name frames the way the code does, by their GameFrameID names.

In GridItemAnim, the class summary and the comment inside the ScaleController trigger branch both say "frame 11". The code right under that comment checks GUIFrameMgr.IsActive((int)GameFrameID.SoldierRecruitmentFrame) and SoldierRecruitmentFrame.Instance.GetEmptySpace() > 0. So the comment and the condition use different vocabularies. If the enum values are ever renumbered, the number in the comment goes stale without anyone noticing, while the name still matches. I'll replace the number with SoldierRecruitmentFrame and rewrap the longer inline comment across two lines. Behaviour does not change: the condition and the toast-then-end-press path stay exactly as they are.

This is a comment-only sweep, so other files need the same treatment. CrusadePlayerItem mentions "frame 801", which becomes CrusadeFrame, matching the CrusadeFrame.Instance call beside it. Other files probably contain similar numeric references, and I'll grep for "frame " followed by digits. A test would add nothing here; a clean compile and a review of the wording are enough.